Randomly generated buffs only ever target one concrete character class (Warrior-style classes like Archer, Mage, Priest). We want some generated buffs to be team-wide, applying to the whole team rather than a single class, so buff rolls feel more varied.

Right now each generated buff picks its CharacterClass with UnityEngine.Random.Range(0, (int)ECharacterClass.All). The integer overload of Range excludes the upper bound, and All sits last in the enum, so every roll lands on a concrete class such as Archer, Mage or Priest and never on All. There is no value that means "whole team" without also being the excluded All sentinel. I don't want to just include All in the range, because All probably means something different elsewhere (iteration or filtering over every class), and other code may rely on it staying the last, excluded value.

So I'll add a new Buff member placed just before All. The range expression stays the same and automatically picks up the new slot, and the comment should say that a class or the team-wide slot can come out. Adding the member shifts All's numeric value up by one, so anything that stores or serialises these enums as integers, or switches over classes, needs a look. I also still need to check where buffs are applied so that a Buff target affects every team member. A test should confirm Buff can be rolled and All never is.